When a server-node message is built from a raw byte array, its room-type properties give wrong answers. The flag-derived state is only filled in on the message-body unpack path. Objects built straight from bytes should report the same room type as unpacked ones.

Right now the private SNF field, derived from wFlagId, is only built in unpackMsgBody. The doc comment even warns that the room-type properties need that path to have run. The byte-array constructor reads wFlagId, wActID, wGameID and strName but never builds SNF. Any instance created that way probably leaves SNF at its default, and the properties that read it either misreport or fail.

I could make the properties compute from wFlagId lazily. That would change their shape and behaviour beyond what's needed. The constructor already mirrors the unpack logic, so I'll build SNF right after the fields are read, at the end of the constructor, and update the doc comment to name both places. Other callers that set wFlagId directly still won't refresh SNF. That needs a look separately.

A test should build an object from bytes with a known flag value. It should then check that the room-type properties match what the unpackMsgBody path gives for the same bytes.